The CSV files the logger saves have misaligned columns. In the header, the battery warning row shows each channel's limit one column off from the channel columns that the upper and lower limit rows use, and it reads the wrong element, so channel 1's limit appears to belong to a different channel. When time saving is off, each data row loses its time cell, so every value moves one column left of its heading. Anyone reading the files in a spreadsheet gets the wrong numbers under each channel, so every row needs to line up.

In the header, the upper and lower limit rows read g_sglUpperLimit and its partner at l_x + 1, because those arrays are indexed from 1 per channel. The battery row reads g_sglBattLevelLimit(l_x), and an existing comment even records that this array alone is indexed from 0. The loop runs l_x from 0 to l_cnt, so channel 1 gets element 0. I'm treating the battery array like the others, indexed from 1, and reading l_x + 1. The label also lacks its trailing comma. With each value prefixed by ", ", the row starts "電池警告, v1", which puts channel 1 in the second cell instead of under its channel. Writing "電池警告," gives an empty second cell, as the other rows have. The old comment about the differing index goes, since it no longer holds.

The data rows have the same kind of problem. The unit row's lead is unit plus date-time, but a data row only writes its time cell when g_chkTimeSave is set. I could drop the date-time cell from the header when time saving is off, but then the layout would change with the setting. An Else branch that writes a lone comma keeps the time column present and empty, and the comment above the unit-row loop should now say that.

A test should turn g_chkTimeSave off, give channels 1 to 4 distinct battery limits (2.1 to 2.4), and check two things: the .h file has the exact row "電池警告,, 2.1, 2.2, 2.3, 2.4", and cell 1 of each data row is empty while the sample stays in cell 2. It should then restore both settings. I should also check wherever else g_sglBattLevelLimit is filled or read, to confirm that slot 0 really is unused.